The main window's partial class files no longer agree on names, so the window does not build. In one file, calls use a margin-change handler name, a tool-button factory name and a quick-access item list name that do not match the names the other parts use. The window should compile again and behave exactly as before: off-screen margin updates, title-bar hit testing, and the quick-access bar built from non-hidden items.

This part of MainWindow wires up observers in the constructor area. It subscribes to OffScreenMarginProperty with OnOffScreenMarginChanged. It walks the visual tree in the title-bar hit test so that Button, TextBox, ComboBox and MenuItem still receive their clicks. It rebuilds quickAccessPanel from quickAccessItems through ToolButton. The rest of the class is settling on other names. The menu builder now calls a MenuItem(...) helper instead of A(...). The tool-button factory is probably named Button now, and the item list QuickAccessItems. The margin handler is probably OnMarginChanged. I still need to confirm those declarations across the partials.

Renaming the call sites is easy. The catch is that MainWindow now declares members named Button and MenuItem. Inside the class, simple-name lookup finds those members before the Avalonia types, so the type pattern in the hit-test loop would no longer mean the controls. I want to keep the member names the other files use, so I qualify the two types as Avalonia.Controls.Button and Avalonia.Controls.MenuItem. TextBox and ComboBox can stay as they are. Any other place in the partials that uses Button or MenuItem as a type name needs the same check.

Tests should pin down that behaviour is unchanged. The title-bar hit test should still return TitleBarHit.Client when the pointer is over a button or menu item inside the bar, since the Win32 hook relies on that to leave them clickable. The quick-access panel should still leave out hidden keys regardless of case. A change to OffScreenMargin should still reach the handler.